When the monoscan is pointed at a neutral tower, the displayed result is incomplete or wrong. The tower should come in, its scan should finish, and its fog of war should lift. The info text should give the tower's number, and the tower sprite should be drawn in a colour that marks it as unowned. Neutral towers are a normal target, so a scan of one should look like a scan of any other tower.

Today the test only checks that typing "monoscan.mountain.5" makes GetScannedTower return towerList[4], and that the "incorrect" rejections leave it selected. It checks nothing about what the scan shows. Camps.GetByName looks only at xana, jeremie and franz, so probably nothing resolves for Camp.neutre. The monoscan's colour lookup then has no camp to take towerColorMonoscan from when the tower belongs to no one. The fix I want is to add a real neutre camp, white, next to the others and include it in GetByName. A special case for "no camp" in the display code would only spread null checks around. I expect other files to need changes so the monoscan uses that camp's colour and lifts fog of war on completion. Those still need a look.

The test should first open monoscan with no argument. It should expect "research started" and wait, in steps of 5-second frames with a bound of 20 steps, until scanningStatus is isNotScanning. Then it confirms that towerList[4] still has fog of war, since the empty sweep must not reveal it. After asking for that tower and a couple of frames, it should check that scanCompleted is true and that fog of war is off. It should also check that infoTourTXT contains ": " followed by inUniverseID + 1, and that tourSprite's colour equals the neutre camp's towerColorMonoscan. The "incorrect" rejections must still leave the asked tower selected.